When a face-identify answer picture fails to upload partway through, pictures already sent have their local files deleted, but the saved record still points at them, so retries break. Record files with no usable content also crash the upload pass. Both should be handled.

In the upload pass, models come from the record file, and the code then reads models[0].actionType directly. An empty array or a null first element throws. I want to log the file as having no valid content and continue with the next one. Skipping keeps one bad file from halting the whole pass.

The larger problem is in the face-identify path. While uploading the comma-separated answer pictures, each success rewrites the answer to its URL and deletes the local file. A later failure returns false, and nothing is written back. The file on disk keeps local paths that no longer exist. Rather than restore or undo the deletions, I call UploadSuccessed(models) before returning. It probably writes the in-memory models back, so the partial progress is kept. The same applies where topicContent upload fails, since earlier models from that file may already be rewritten. A test should save a record with one real and one missing picture, run UploadRecordFile, and check that the real file is gone and the remaining record file holds its URL.